The layer properties dialog and the port configuration dialog get some cases wrong, and the UI tests don't cover them. Renaming a layer through its name cell needs a test that shows the new name reaching the drawing with no message shown. Clearing Visible on the active layer while the grid is sorted must leave that layer hidden. When several ports are configured together and one of them is linked, the ports must stay switched rather than being made routed.

The test class exposes each UI job through a thin wrapper that calls Run with the job's name. The aggregation fact currently expects "switched False" for both Access 1 ports. That matches the old job description, where the two ports are made routed before they are aggregated. That expectation is wrong. One of the ports is linked to Core 1, so the switched box is disabled and both ports should still report "switched True" in Port-channel1. I am changing the expected string to say so, and the job's doc comment now explains why. The product side, where the box gets disabled, probably still needs a look.

For layers I am adding two wrappers and two facts. RenameLayer edits the "Cabling" name cell to "Wiring" and presses OK. The expected result is the dialog returning OK, a single layer "Wiring" with 0 objects that is visible and printed, and an empty message list. The empty list pins down that the edit raises no message box. HideLayerInSortedGrid sorts the grid by name and clears Visible on "Wiring", which is the active layer. After OK it should read "Wiring (0 objects, printed); Access (0 objects, visible, printed)". That is the case where a sorted grid could apply the edit to the wrong row, or leave a hidden layer active. I am comparing whole strings with Assert.Equal so that the order of layers and their flags are checked exactly.